A level with more than one sign breaks: only the first sign gets a working dialog box, and every later sign ends up with nothing to show, or worse. Signs should each show the shared dialog box while the player stands inside them, wherever they are placed. The level tests should also cover a few weaker spots. Repeated interaction must not give extra rewards, and a temporary platform that has started vanishing must stay for its full time after the player leaves it.

Today each Sign looks up "DialogBox" with GameObject.Find in Awake and hides it in that same Awake. GameObject.Find only returns active objects. So once the first Sign has run, the box is inactive, and every later Sign's Awake gets null. The sign test misses this because it builds a single sign at x = 3. The fix belongs in Sign: keep both lookups in Awake, and move the SetActive(false) into Start. Every Sign finds the box before anyone hides it. The alternatives would be a serialized reference or a singleton, but the current Find-based wiring works if I just fix the ordering, so I keep it.

For J24 I create signs at 3 and -3 in the same setup. I check the box appears at the first sign and disappears in the gap at 0. Then I check it appears again at the second sign, which would have thrown or done nothing before.

While in this file I tighten two other tests. After the pickup loop I press E again, place the player at 3, and press E once more. The coin count should still be 5, and air jumps, health, shield and jump force should stay as asserted. That is probably meant to show that re-interacting with an already used item changes nothing. For the temporary platform I no longer just run 1.5 seconds. I push the player up with a velocity so they leave the platform, run 0.9 seconds and assert the platform still exists. Then I run another second and assert it is gone. The point is that leaving early neither cancels nor speeds up its removal.